The mapping-file generator that writes the NHibernate class XML is hard to read. The inheritance modes "subclass" and "heavyweight" appear as bare string literals in several comparisons and switch cases, so one typo would silently send an entity down the wrong path. The field holding the class element has a name that says nothing about what it holds. Every property loop also copies its loop variable into a second variable for no reason. I want this code tidied so it says what it means, without changing the XML it produces. The XML-reading builder classes need the same treatment for their cryptic local names.

Right now the generator keeps the `<class>` element it builds in a field called `_firstNode`. That same element gets the id, the version, every member property, the subclass elements, and finally the reordering in `sortClassElements`. The name suggests some ordering concept, "the first node of something". In fact it is always the class element created in the class-setup routine and appended to `_root`. Renaming it to `_classNode` makes every `AppendChild` and `SelectNodes` call read as what it is. It is a private field, so the rename stays inside this class.

The inheritance mode is a string on `Entity.InheritMethod`. This file compares it against the literals "heavyweight" and "subclass" in several places: the polymorphism attribute, the switch in `GenerateCode`, `exportSubclassXmlElement`, and the recursive child export. Nothing ties those spellings to whatever the designer or the loaders write into the entity. I want them to refer to shared named constants on an `InheritMethod` type, `SUB_CLASS` and `HEAVY_WEIGHT`. That type needs a look before I rely on it. The switch cases require compile-time constants, so these must be `const string` (not static readonly), and their values must be exactly "subclass" and "heavyweight". If they differ, existing project files will stop matching and output will change. I'd rather not turn the property into an enum here. That would touch serialization and every producer of the value, which is a far bigger change than this cleanup needs.

Each property loop currently looks like `foreach (MemberProperty pro in ...) { MemberProperty memberProperty = pro; ... }`. The copy does nothing. `MemberProperty` is used as a reference type here, and the body only sets `memberProperty.ColumnType.TableName` and reads from it. It never reassigns the variable itself, so it can iterate as `memberProperty` directly. The C# rule that the iteration variable is read-only forbids reassigning the variable. Mutating members through it is fine. This applies in `GenerateCode` (both the entity loop and the base-entity loop), `exportSubclassXmlElement`, the heavyweight export, and the recursive subclass export.

The same readability problem sits in the XML loader classes that build the frog container. They have locals like `mRight`, `xMLDocument`, `mHasChild`, `tR`, `tNodeE`, and a `pContains` parameter whose doc comment must be renamed with it. I'll rename those to `loaded`, `xmlDocument`, `hasChild`, `tEnum`, `pContainer` and similar, keeping the control flow as it is. I'll leave the swallowed exception in `Build` alone, since this is a rename pass.

There are edge cases to keep stable. For an entity whose mode is subclass, `GenerateCode` must still return an empty string. For heavyweight, it must still route to `exportHeavyWeightXmlElement` and set `polymorphism="explicit"`. The default branch must still emit id, version, properties, and child subclass elements, followed by the base-entity properties. `sortClassElements` must still move subclasses to the end and prepend version, discriminator, and id, in that loop order, so id ends up first. A mode value outside the two named ones keeps falling into the default branch as before.

A test should pin the output. It should generate mappings for a plain entity, an entity with single-table children, and a heavyweight child, then compare the XML to what the current code produces, element order included. It should also assert that a subclass-mode entity yields "". A small assertion that the two constants equal the literal strings would catch any future drift between the generator and the stored project data.